The notification and alarm code in this class uses throwaway and misleading local names. `tempKirim` is a one-use temporary, and the alarm intent is called `ambil` ("take"), which says nothing about what it holds. The code should be renamed and tidied to match the naming clean-up elsewhere in the project, with no change in behaviour.

In the notification builder, the target and product id are joined with a pipe into `tempKirim`, which is used only once, as the "pergiKe" extra for MainActivity. In `alarmKu`, the Intent aimed at AlarmReceiver is named `ambil`, which reads like a fetch rather than an intent carrying title and message. I want to inline the joined string directly into `PutExtra` and rename `ambil` to `intent`. This matches the same kind of clean-up happening in other files: inlining single-use `json` temporaries and renaming `urlSumPeserta` and `ctTime`. I am not extracting a helper, because the format is described in a comment right beside it.

Nothing observable should change. The extra key stays "pergiKe" and the value stays target, then "|", then id. The alarm extras stay "title" and "message". `GetBroadcast` keeps request code 0 and `UpdateCurrent`. The `// merubah atau memanggil AlarmReceiver` comment stays. A test would check that MainActivity still receives a value like "tim|0", and that the broadcast still carries the latest title and message.